The form's batch-progress callback for SAT CFDI validation relies on the batch size being 100. That number is written into the loop instead of coming from the validation service that decides how big each batch is. If the service's batch size ever changes, the progress tally reads the wrong range of results. The form should take its batch boundaries from the service. A few small leftovers should be cleaned up along the way: an unused local, a confusingly named flag and a stale comment.

In the callback passed to validationService.ValidateBatchesAsync, the form starts its loop at (batchNumber - 1) * 100 and runs up to processed. It then checks each allDocs entry's SatValidation for a completed consultation. SatCfdiValidationService holds BatchSize = 100 as a private const, so the two values match only by coincidence. Any change to the service would make the form count from the wrong offset, either skipping results or counting some twice. I'll make BatchSize public on the service and use SatCfdiValidationService.BatchSize in the loop's starting index. That keeps one source of truth. Passing the start index through the callback would also work, but it changes the callback's signature, which is more than this needs. The end bound, processed, and the success check on FechaConsulta and Mensaje stay exactly as they are. A test should confirm that, for every batch number including a final partial batch, the loop covers only that batch's indices.

While I'm in this file, three small tidy-ups. The doc.Load try block assigns doc.DocumentElement to a local root that is never used, so I'll drop it. The flag unpacked from result[3] is named validouSat, which reads poorly; validarEnLineaSat says it means online SAT validation was requested, and I'll rename it along with its one use. The "controles nuevos diseño" comment on the field declarations becomes "controles de diseño".